The Oracle AST node OraDataTypeSpec can today be built only through its protected constructor, which takes an int filler and does no member validation. Internal code such as the emitter and parser has no validated way to create one, and no way to attach source location info at the moment of construction. Several other Ora nodes are getting the same treatment. I want OraDataTypeSpec to offer internal construction that validates its required member, with and without a location, so that it behaves like the other nodes and builders stop going around validation.

Today OraDataTypeSpec has a protected constructor that takes every member (unsigned, type, size, format, counted, external, externalSize, delimSpec, trimSpec, dateFormat) plus an `int __filler`. That constructor calls base(0) and assigns the fields directly. As the comments on sibling nodes say, this filler overload skips validation and exists for deserialization. There is no internal entry point that runs MemberValidation, so anything building the node inside the assembly either goes through that unchecked path or has to repeat the checks itself.

I want to add two internal constructors, following the pattern I'm applying to OraCreateTypeVarrayStart, OraCreateTypeVaryingArrayStart, OraConstructorSpec, OraSaltNoSalt and OraIsOfType. The first calls `MemberValidation(type)` and chains to the filler constructor. The second takes `ref LocationInfo` and chains to a constructor that takes `ref locationInfo` as its first argument. That constructor probably comes from the generated or partial part of the class and still needs a look to confirm it exists with matching parameter order. Only `type` is required here, so only `type` goes to MemberValidation, and every other member is an Option. Running validation inside a conditional expression on the first argument (`? unsigned : default`) lets it run before the this-call without needing a static helper. I'm reusing that trick because the sibling nodes use it, rather than inventing another shape. The ternary's default branch is only hit if validation returns false rather than throwing, and that should be checked against how MemberValidation behaves.

Both new constructors take the same parameter list as the protected one, apart from its `int __filler` and the trailing `ref LocationInfo` in the second. Overload resolution stays unambiguous because the filler version has an extra int. I'm marking them ExcludeFromCodeCoverage like their neighbours. The emitter's CreateDataTypeSpec should probably move to these constructors, and that needs checking.

A test should show that building the node through the internal constructors with a missing `type` fails validation. It should show that optional members pass through unchanged. It should also show that the location-taking overload records the supplied location on the node.